The LS certificate re-encryption step, which runs when the SQL server or credentials are changed during an upgrade, no longer lines up with the shared installer types around it. The existing-version check, the component type used to look up and save the certificate, and how the connection string is read from the builder result all disagree with the rest of the installer. The method should build again against those types. It should find and re-save the active certificate under the management server component, so the logging service can still read its certificate after it restarts with the new settings.

ReEncryptLsCertAsync first reads the existing version and leaves early for anything older than VersionOrder.V2024_1_0. It then builds a new connection string with SQLHelper.BuildSQLConnectionStringLegacy. Over that connection it fetches the active certificates for a component type and takes only the first one. If the new LsConnectionStringDataProtector can already decrypt it, the method stops. Otherwise it fetches the content and password and saves the certificate again with the new protector, under a name built from the component type, protocol and certificate type.

Three things in this method no longer match what it calls. It stores the result of VersionHelper.GetExistingVersion in an int, but the helper probably returns a ProductVersion now, so the variable takes that type. The `<` comparison with VersionOrder.V2024_1_0 then has to work for ProductVersion, and I still need to confirm that. The method reads `.connString` from the builder's tuple, but that element is probably unnamed, so Item1 is the portable way to get the connection string. It also passes ComponentType.ConnectServer. The surrounding installer code keys management-server work on ComponentType.ManagementServer, and related files move ServiceNamesEnum to the SOTICONNECTMS-style names, so I align this call with them.

I keep the change narrow and don't restructure anything. I could destructure the tuple or give its elements names at the call site. Item1 matches whatever BuildSQLConnectionStringLegacy actually declares and avoids guessing element names. Every use of the connection string changes the same way: the certificate query, DoesLsCertNeedsReEncryptionAsync, FetchActiveCertificateContentAsync and SaveCertificateFromInstallerAsync.

The component type matters beyond compiling, because it appears twice. GetActiveConnectCertificatesFromDbAsync uses it to select certificates. If the type is wrong, activeLsCerts comes back empty, activeCert is null, and re-encryption is silently skipped. That leaves a certificate the service can't decrypt after the switch. The same enum value also builds componentTypeName, which keeps the two spaces before the protocol. The lookup and the save must therefore use the same ManagementServer value, or the re-saved record would not match how the service finds it. The version bound also needs care: an installation exactly at V2024_1_0 must still be re-encrypted, and only earlier versions skip.

A test should pin down four things. An installation older than V2024_1_0 returns without touching the database. At V2024_1_0 or later, certificates are queried for ComponentType.ManagementServer over the new connection string. When the new protector can already decrypt the certificate, nothing is saved. Otherwise the certificate is saved once, with the new connection string and a component type name that starts with ManagementServer, followed by two spaces and the protocol. Other callers of GetExistingVersion and BuildSQLConnectionStringLegacy probably need the same adjustment, and I should check them.